The ZALNERIO handler's check that compares a row's prep date and time against its analysis date and time has nothing to build those two moments from. The handler needs to join each row's prep and analysis date columns with their time columns into single date-time values, the same way the measure date is joined, so the check compiles and compares real values.

The routine documented just below where I'm working compares the values GetPrepDate and GetAnalysisDate return for a row, but this class probably doesn't define either function yet. That would leave the prep-versus-analysis check unbuildable or pointing at nothing. I'll add both as public functions, since the comparison and possibly other callers ask for them by those names. They differ only in column names, so both will delegate to one private helper that takes the date column and the time column. I'll keep the joining consistent with how GetMeasureDate combines a date and a time, though I should look at it again to make sure the two really agree.

The helper returns Date.MinValue when the date column is null. Otherwise it formats the date part as yyyy-MM-dd, so the string doesn't depend on the culture, appends the raw time value after a space, and parses the result. The edge cases are a null or empty time, which should leave just the date at midnight, and badly formed time text, which makes Date.Parse throw. Tests should cover a normal date and time pair, a missing time, a null date returning MinValue, and agreement with GetMeasureDate for the same input.